Spike traps stop cycling for good once they are disabled and re-enabled, for example around a level reload. Separately, if a character starts a level standing on a trap cell and the spikes come up, an exception is thrown instead of the level simply failing. Both should work cleanly.

Right now `OnEnable` only registers the trap as an effect on its cell, and the cycle coroutine is started in `Start`. The cycle probably gets stopped in `OnDisable`, so after a disable/enable the trap stays registered but its spikes never move again. I want `OnEnable` to restart `Cycle()`, but only when `_cycleRoutine` is already non-null. On the very first enable it is still null and `Start` begins the first cycle, so this check avoids running two cycles at once. I'd rather not move the first start out of `Start`, because `Start` may rely on setup that happens after `OnEnable`.

In the danger check, `_failService.FailLevel()` runs and then `_comingCharacter.PlayDeath()` is called with no guard. A character that spawns on the cell never entered it, so `_comingCharacter` is null. The level should still fail but skip the death animation. The async input and controls UI handlers have a similar reload problem after their 500 ms delay, so they need a destroyed-object check too. Tests should cover a trap that is disabled and re-enabled and keeps cycling, and a character that starts on the cell and fails the level without throwing.